Text templates such as printer headers need their placeholders, like "[title] [name]", filled from an object's properties, for example a PrinterKeywords. Today there is no shared way to do this. Matching should ignore case. A null value should become empty. Unknown placeholders should stay untouched so that a second source can fill them. Callers also need to be able to use a different placeholder syntax.

Nothing in these string utilities fills placeholders from an object, so every caller would need its own replace logic. I want a single extension method on string that takes the source object and an optional Regex. When no regex is given, it uses a compiled, culture-invariant pattern for square brackets. The "property" group names the property, which I look up by reflection as a public instance member with IgnoreCase. Using reflection rather than a fixed keyword map means any object works, anonymous types included.

Edge cases: a null format or source returns the format unchanged. A property that is missing returns match.Value, so a second FormatWith call with another source can still fill it. A null value turns into "" through Convert.ToString, with a ?? fallback. The test should fill "[title] [Name]" from PrinterKeywords, check that a null FirstName gives an empty string, check that "[unknown]" stays as it is, and chain a brace-style regex across two sources ({name}, then {port} from an anonymous object).